In the weapon customization submenu, choosing the empty "none" entry in the part list does not unequip anything. It plays the purchase sound and resets the ammunition, but the previously equipped part stays on the weapon. Picking "none" should clear the slot for the currently selected part category.

Right now, confirming a selection in m_partListSelection writes the part's slot in EquippedWeapon only when the selected GameItemSelectionItem has ItemInfo. The slot index comes from the GunPartInfo's PartType. The "none" entry has no ItemInfo, so the write is skipped. That is the bug: the old part stays equipped, while ammunition is still set to SoftPointRounds and UpdateWeapon(true) still runs. The none entry cannot say which slot it belongs to, but the category cursor m_weaponPartsSelection does. So when ItemInfo is null I take the slot from its Selection, cast to WeaponParts, and write the item's ItmType there. For the none entry that is probably the empty item type, which needs a check.

Real parts keep using their own PartType, so their behaviour does not change. The approach depends on the category list's order matching the WeaponParts values, and I still need to confirm that. A test should equip a part, pick "none" in that same category, and assert that the slot is cleared, that other slots are untouched, and that ammunition is reset.